The device settings code compares field lookups and roles against hand-typed strings such as "serialPorts", "paymentMethods", "printers", "cashDrawer", "cardTerminal" and "CASH". If one of these is mistyped, or a name changes elsewhere, the code quietly stops matching and nothing fails at build time. These comparisons should use the shared, named definitions of those keys, so that the settings views and the rest of the app cannot drift apart. Behaviour should stay the same.

In this file, IsLocalLookup and the switch in LookupAsync both branch on string literals for the three lookups that are answered locally: serial ports, payment methods and printers. The payment-methods branch also removes cash by comparing against the literal "CASH". Everything else goes to the driver through DeviceManager.Factory. The same kind of literal matching shows up for roles in the other settings views. Each literal is a separate copy of a key that is defined somewhere else. A typo or a rename would send a local lookup to the driver, or let cash into the list, and there would be no warning. I will replace each literal with a constant: DeviceFields.LookupSerialPorts, LookupPaymentMethods and LookupPrinters for the lookups, and Core.Models.PaymentMethod.Cash for cash. The sibling views switch to DeviceRoles.

The switch cases have to be compile-time constants, so the lookup names must be declared as const string and not static readonly. I still need to confirm that the field definitions which produce these lookup keys use the same constants. I also need to check that their values exactly match the old literals. Otherwise, any stored or driver-supplied keys would stop matching. I keep IsLocalLookup and the switch listing the same three keys so the two stay consistent. A test should check three things: each of the three constants resolves locally and never reaches the factory, cash is excluded from the payment-method answers, and the constant values equal the previous strings.